Two problems in the discrete parameter fields. First, pressing Delete on a field whose choices come from a fixed default list (not looked up) empties the dropdown for good, so the user can no longer pick any value. Second, date-time defaults appear in invariant format, and picking one under cultures such as en-GB sets the wrong date. Clearing a field should keep its fixed choices, and date choices should round-trip correctly.

When the field is cleared, the reset code blanks the text and selection of DiscreteFieldDefault and ComboBoxDynamicDiscreteSingle and then always calls Items.Clear(). For a looked-up list that is fine, because it gets filled again. A static default list is probably only filled when the control is built, so clearing it leaves the combo empty. I will guard the Items.Clear() calls on ClientParameterFieldValue.IsDynamic and still reset Text and SelectedItem in every case. I am not adding a repopulate step, because the static items are already correct and only need to stay. A test should press Delete on a non-custom string field with defaults "X" and "Y" and check that both items are still there.

The date helper formats each parsed default with CultureInfo.InvariantCulture, which is month-first. The selection is probably parsed back with the current culture, so "03/25/2024" fails under en-GB and "03/04/2024" becomes 3 April. Formatting with CurrentCulture makes the text round-trip. The test sets en-GB and checks the picker for both a day-of-month 4 case and a day-of-month 25 case, then restores the culture.